Warnings from Word template substitution currently travel through two separate channels: one for general warnings and one for text-specific warnings. Callers and internal code have to thread and merge both. I want a single warnings channel that carries every kind of warning, so the substitution path is simpler and no warning can be dropped because only one list was passed through.

Right now SubstituteCore takes both a warnings and a textWarnings argument. The public Substitute overloads pass null for both, which shows how little the split buys: every entry point has to name two sinks that mean almost the same thing. I plan to fold text warnings into the general warnings collection and remove the textWarnings parameter from SubstituteCore. The overloads then pass only warnings: null. Whatever inside SubstituteCore and its helpers currently writes to textWarnings has to write to the shared collection instead. Any caller elsewhere that passes textWarnings also has to be updated, and I still need to check for those. Keeping a second optional parameter and merging the two lists at the end would be simpler to do, but it keeps the duplication this task is meant to remove.

The same rework turns the per-item error in the table-row expansion into a reference type. It is currently a nullable struct, which is why the code reaches through error.Value before applying with { ItemIndex = parentIndex } and ChildItemIndex = itemIndex. Once it is a class-based record, those sites apply with directly to error. The behaviour must stay the same: when RemoveEmptyPrototype or row building fails, the returned error still carries the parent index and, for child rows, the child index. A test should pin down three things. Text-level warnings appear in the single warnings result. An empty prototype that fails reports ItemIndex. A failing child row reports both ItemIndex and ChildItemIndex.